The memory-map and name-length constants for the DN9848 are named with the prefix DN9849, which is a typo. The size constant sitting next to them, DN9848_MEMORYMAP_SIZE, already uses the correct prefix. Anyone reading or searching the code could think these values belong to a different unit. I want every one of these constants named after the DN9848, with their values and the unit's behaviour left as they are. All code that reads them should still build and work the same.

The constants class holds DN9848_MEMORYMAP_SIZE = 898 with the right prefix. Right after it come ten more constants that all use DN9849: the input, output and lock map sizes, the memory name size (25), the reserve (57), the checksum (2), and the name lengths for memory (24), input (7) and output (8). The first of their doc comments names the DN9848, so the 9849 is just a typo. Several places in the unit code read these constants. The working-memory name handling uses MEMMAP_MEMORYNAMESIZE and MEMORYNAMELENGTH. The input channel's tr_CHANNELNAME uses INPUTNAMELENGTH. The output channel's name load and save use OUTPUTNAMELENGTH, and the memory-name load and save loops use MEMORYNAMELENGTH.

I'll rename them in place rather than add correctly named aliases next to the old names. Keeping both spellings would leave the confusing one in the code and split usage between the two. These are public const shorts, so every reference has to change at the same time. That means the four consumer sites, plus anything else in the project that refers to a DN9849_ name; I still need to search the whole project for those. I leave all the values unchanged. That matters because the loops depend on them: names are padded and truncated to 24 and 8 characters, and Index moves forward by 25 minus the length.

A const is copied into callers when they compile, so any separately compiled code that used the old names would stop building, not break at runtime. I should check whether anything outside the project refers to them. No new test is needed. The existing round-trip tests for memory and channel names should pass unchanged. The build itself is the real check that no reference to a DN9849_ name is left.